Boundary establishment and change records (new and changing boundaries here, and likewise coastlines, zones, easements and map-plan objects) fill their contours_location with the older contour builders. The output should instead come from the V1 contour builders, so that all these sections produce contours in one consistent format.

Right now the new-establishment path builds its iBND2 contours_location with eBoundContoursLocation. The changing-boundary path uses eBoundContoursLocationChange. Elsewhere in the project the same pattern repeats, and the map-plan code even uses the V2 builders. So the contour output depends on which section emits it. I want every producer to go through eBoundContoursLocationV1 for establishment and eBoundContoursLocationChangeV1 for changes. Keeping the establish/change split matters, because the change variant writes differently and must not be collapsed into one builder. Nothing else in these methods changes: the element creation, the namespace, the constructor arguments (Doc, node, obj, changeXY) and the append order all stay as they are.

The V1 classes must accept the same constructor signature. They probably need a look to confirm they fill the passed node the same way. The other call sites (coastline, zones, easements, map plan) get the same swap, and some comments still name the old builders and are worth updating. A test should generate one new and one changed boundary and check that the contours_location content matches the V1 format, including when changeXY is set.